The account click chart no longer builds against the shared model library. That library has been tidied up. The SQL connection-sign enum now uses PascalCase members rather than all-caps ones, so AND and OR have become And and Or. The chart's animation and zoom speed settings are now reached through a qualified Config path instead of the bare ReportConfig reference. This chart should compile and query the same data as before, matching the sibling cost chart and click pie, so the report window keeps working after the library update.

This chart sets up its series and legend, then reads ReportConfig.ReportAnimationsSpeed and ReportConfig.ReportZoomingSpeed for the animation and zoom timings. To load data it builds a list of SqlWhere clauses that depends on whether the start or end date is today. If the start date is today, it adds an equality clause on RDate with AND. If the end date is today, it adds that same clause plus a between-clause from startDate to yesterday joined with OR. Otherwise it adds a single between-clause from startDate to endDate with AND. Every one of these passes ESqlConnectionSign.AND or ESqlConnectionSign.OR, and those member names no longer exist.

The cause is a rename in the model layer. The sibling chart files already use ESqlConnectionSign.And, Or and None, and they reach the speeds through Config.ReportConfig. This file has to follow the same pattern. I keep each condition, column name and date bound exactly as it is. Only the spelling of the enum members and the config path changes, so the generated SQL should stay identical.

I could add a using alias or a shim that exposes the old uppercase names. I would rather not, because the other charts adopt the new names directly and a compatibility layer would just keep two vocabularies alive. DisableAnimations is still read through the bare ReportConfig in this file and in the sibling charts, so I leave that line alone and do not guess at a move. This file is not touched by the log namespace change that affects the pie chart. Still, its catch block should be checked to confirm it compiles against the new Report.Model.Log layout.

For testing, the best check is that the enum rename does not change query behaviour. A grid query test that inserts rows and combines GetWhereBetweenAnd with Or and GetWhereEqual with And can pin that down by asserting the filtered rows and their order. For this chart, the key thing to confirm is that the three date branches still produce the same where-clauses they produced before.